The text property on our TextLabel component is called `lzk`, a name that tells nobody what it holds. Every panel that sets or reads a label's string has to use it, so code like the guide book's title and body setup, popup messages and collection counts is harder to read and review than it should be. I want the label's displayed string to be reached through a plainly named `text` member everywhere it is used. Nothing about what players see should change: the same strings in the same order, on the same labels.

Right now GuideBookPanel's Awake builds two labels by concatenating localized strings. TitleLabel gets nine keys, starting with #GUIDEPANEL_INFO_1 and ending with #GUIDEPANEL_INFO_4. BodyLabel gets eleven, from #GUIDEPANEL_INFO_3 through #GUIDEPANEL_INFO_3_10, then #GUIDEPANEL_INFO_4. The first key for each label is plainly assigned and the rest are appended with compound assignment, all through the `lzk` member. The comment above these lines says the join order is the reading order and that the text is built once. After the strings are built, Awake calls UpdateState.

The problem is only the name. `lzk` is unclear, and it sits next to other short names on the same component, such as `lwt`, which is used for color in CollectionPanel, and `dlr` on the grid. Of these, the string is the one member that nearly every panel touches, so it is the one worth renaming first. I am leaving `lwt` and `dlr` alone for now so this change stays a single mechanical rename.

The alternative that the code hints at would be to keep `lzk` and add a `text` wrapper that forwards to it. That leaves two names for one thing, and any future reader still has to learn both. A straight rename of the member on TextLabel, followed by updating every call site, is cleaner. The compiler will flag any site I miss. So the GuideBookPanel lines, PopupBase's status, title and message labels, CollectionPanel's title, count, capacity and attribute labels, and RankDungeonPanel's status, level, time and element labels all move to `text` together. There are probably more files too. I'll grep for `.lzk` rather than trust my memory.

There are edge cases to watch. The `+=` on a property expands to a get followed by a set, so the concatenation keeps working only if the getter returns exactly what the setter stored. I need to confirm `text` doesn't trim, localize again, or otherwise transform its value on the way in or out. If it did, appending eighteen fragments could behave differently from before. CollectionPanel also reads the value back, with `label.text.CompareTo(string.Empty)` controlling both a loop break and SetActive. So the getter must still return an empty string, not null, when nothing is set, or those comparisons will throw.

The other thing that needs a look is serialization. If `lzk` is backed by a serialized field that scenes or prefabs fill in from the inspector, renaming it could quietly drop text that was authored there. In that case the backing field needs to keep its old serialized name, or I need a migration. If it is a pure property over some internal field, the rename is harmless. I'll check the TextLabel definition before I touch it.

For tests, the key thing is that the strings come out identical. After Awake, GuideBookPanel's TitleLabel and BodyLabel should each hold the exact concatenation of their keys, in the listed order, with nothing between them. In CollectionPanel, the attribute loop should still stop at the first empty string in UpdateAttr. The selected-items path should still hide each label whose own text is empty, without stopping. The count label should still read "owned / total". Beyond that, a build with no remaining `lzk` references is the real guard, along with a quick visual pass over the guide book, popup and rank dungeon panels.